The shot tree's left panel collapses and expands using its own hard-coded durations, so its animation speed can drift from the timing other menus use. Make the shot tree panel hide and show with the same shared menu timings as the rest of the layout, so the UI feels consistent.

In ShotTreeLayoutDragComponent, the overrides of MinimizeLeft and MaximizeLeft declare their own default durations: .0075f for minimizing and .085f for maximizing. Each override fires OnShotTreeResizeEvent and delegates to the base implementation with whatever duration it receives. So any caller that relies on the default gets these literal values rather than the project-wide timing. That means the shot tree animates differently from other menus, and it stops tracking any later change to the shared timing. The likely cause is plain literal duplication.

The fix is to set the defaults to the existing HideMenuTime and ShowMenuTime constants, which are probably on LayoutDragComponent or ILeftMenuLayoutA. I'm keeping the parameter and the override rather than dropping the default, so callers that pass an explicit duration behave exactly as before. Because C# default parameters are bound at the call site, both identifiers must be compile-time constants, which still needs confirming. It is also worth checking that call sites use the defaults and that the event invocation order stays the same.